Two problems exist with how Outlook email accounts are handled. First, when a user updates or reconnects an account, the lookup also matches any account their parent owns with that address and provider, including the parent's private ones. Only accounts the parent has marked as shared should be reachable this way. Second, after a successful token refresh, the new tokens are thrown away and the row is simply re-read, so it keeps the stale access token. The refreshed tokens need to be stored, so the account keeps working after the refresh.

The update-configuration method and the reconnect method find the account the same way. They match on UserEmail, on EmailServiceProvider against the provider's string form, and on UserId being either the caller or the parent returned by GetParentIdAsync. The comment above the first query says this is how private rows owned by the user and shared rows owned by the parent are both found. The parent branch doesn't check the access type, though. So a private row owned by the parent matches just as well as a shared one, and that contradicts the comment's own framing.

The fix is to narrow only the parent branch: the parent's row counts only when AccessType equals EmailAccessType.Shared. The caller's own rows stay matched by UserId alone, whatever their access type. I'll change both queries the same way and adjust the comment so it says the parent is only the owner for a shared row. A caller asking for a parent's private account then gets the existing 404 path, which is the right result.

The token refresh is a separate gap. When UpdateAccessToken returns status 200, the code re-reads the row by accountId and never touches updatedToken.Data, as the current comment says outright. I'll read AccessToken and RefreshToken off Data, which is treated as dynamic here. Its real shape still needs a check against UpdateAccessToken. I'll write the new values to the row, then Update and SaveChangesAsync, and keep the re-read afterwards. Edge cases: if the access token comes back null, nothing is written, so a malformed payload can't blank the row. If the provider doesn't rotate the refresh token, the refresh token may come back null, and then the old one stays. If the Data property names differ from what I expect, the dynamic access will throw at runtime, which is one more reason to confirm the shape.

Tests should cover several cases. A child updating or reconnecting a parent-owned shared account succeeds. The same request against a parent-owned private account returns 404. The caller's own private account is still found. After a mocked 200 refresh, the stored row holds the new access token, and the new refresh token when one is present. When the refresh token is absent, the old one is kept. When the access token is null, the row is unchanged.